The world tests carry cryptic "J31", "J32", "J33" and "J35" prefixes, both in their method names and in the header comment at the top of the file. These codes mean nothing to someone who is reading the tests or a failing test name in a run report, and they add noise to every name. The tests should be named only for the behaviour they check: cell streaming, the traffic car, the trailer, the pedestrian and the showroom camera. Then the names read as plain sentences and stay correct however the work is later grouped or numbered.

The header comment of WorldTests opens with "J31–J33, J35:", and every [Fact] method starts with one of those codes followed by an underscore. Examples are J31_crossing_into_a_cell_loads_its_neighbourhood…, J32_key_T_hitches_the_trailer… and J35_scrolling_in_the_showroom…. The rest of each name is already a full description of the behaviour, so the prefix only tags the test with a code whose meaning is unclear from the code itself. I want to drop that code and have the names say only what is being tested.

The simplest fix is to strip the prefix and capitalise the first word. That gives names like Crossing_into_a_cell_loads_its_neighbourhood… and Key_T_hitches_the_trailer…, which still read as sentences and follow C# casing for method names. I could regroup the tests into nested classes per feature instead, but that is more churn than the problem needs. The test bodies stay as they are: the same Play().Start().City() setup, the same Do commands and Get lookups. Only the names and the header comment change, and the comment keeps its list of what the file covers.

Since xUnit finds these tests through the [Fact] attribute, renaming a method does not change whether it runs. Any filter or CI configuration that selects tests by name could still use the J-codes, though, so I need to check that. The other test files probably use the same naming scheme, and they should get the same treatment so the suite stays consistent. I need to look through the project for those prefixes, including any comments or docs that cite the codes.

No new test is needed, because the behaviour is unchanged. The check is that the renamed tests still build, are discovered and pass exactly as before, and that the discovered test count stays the same. That shows no test was lost or duplicated in the rename.